Setting up the device auto-search grid and the slot and scan-data grids asks for some columns to be zero width. WinForms does not accept widths below a column's minimum, so these grids can fail while loading. They should build cleanly, with the hidden and fill columns working as before.

Right now the code sets `Width = 0` on several columns. In `AutoSearchdataGridView`, columns 0 and 1 ("Index" and "Interface") are shrunk to keep them out of sight, because the click handlers still read them. In the SlotN grids, column 16, and column 9 in `ScanData4dataGridView`, start at zero and then switch to `DataGridViewAutoSizeColumnMode.Fill`. A `DataGridViewColumn` rejects any width below its `MinimumWidth` and throws an out-of-range exception, so a literal 0 is a problem. Each assignment should use that column's own `MinimumWidth`, which is the narrowest width the framework allows.

I am not switching Index and Interface to `Visible = false`. That changes how the columns act, and the handlers that read them by position would need checking first. `MinimumWidth` can't go below 2 either, so zero cannot be reached that way. The edit has to be made in every grid setup, including files I haven't opened yet. Tests should check that each grid initializes without throwing, that the hidden columns come out at minimum width, and that the fill columns still take up the leftover space.